The interop wrappers read boxed native results through a redundant double cast, `*(bool*)(void*)`, and the same form appears for field reads. This adds noise across many files. The wanted outcome is a consistent, simpler pointer-read form with identical behaviour.

Each wrapper calls `il2cpp_runtime_invoke` and then runs `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it unbox the returned object and dereference the payload. The cast chain goes through `void*` before the typed pointer. `il2cpp_object_unbox` probably already returns a pointer that converts straight to `bool*`, so the `void*` hop is redundant. The read stays the same, one bool copied out of the box. I'll drop the intermediate cast in both `__c__DisplayClass1_0` methods here. I won't restructure the calls or reorder anything. The exception check has to stay ahead of the unbox, because a failed call has no valid box to read.

The same cleanup applies to every other wrapper that unboxes bool, float, int, Vector2 or an enum. It also applies to raw field reads written as `*(IntPtr*)(void*)intPtr`. There the operand is an `IntPtr`, and I still need to check that the explicit conversion to a typed pointer compiles without the `void*` step. A build that succeeds is the main check. If a test exists, it should confirm that these boolean callbacks still return the native result unchanged.